Three small bugs in the PST viewer's data loading need fixing. Two-byte entry ids are combined wrongly, so "0x22 0x80" comes out as 32674 instead of 0x8022. Every calendar item is painted red as recurring, even ordinary one-off meetings. In the mail list, a message whose delivery date cannot be parsed shows the previous message's date. Each should give the correct value: the true id, red only for recurring items, and no date when none can be read.

The id lookup reads the two bytes that follow entry_header. It adds the low byte to the high byte times 0xff, but a little-endian pair needs a multiplier of 0x100, so the results are wrong. I'll change the multiplier and correct the worked example in the comment to 32802. In the calendar loop, FL_RECCUR is compared with null. The comment next to it already says GetLidProperty returns "" when the property is missing, so that check is always true and every item goes red. Comparing with "" is what the comment calls for. A null value would then count as recurring, but by that comment it probably never happens.

In the mail loop, dateData is declared outside the loop and the catch does nothing. An unparsable date therefore keeps whatever the last message set. The first message gets null, so I'll set null in the catch to make every message behave the same way, and reword the comment to match. Tests should check that a header followed by 0x22 0x80 gives 0x8022 from GetEntryID. They should also check that the non-recurring "Team planning meeting" item's background is not red. A case where the date fails to parse after a good one, giving null, would also be worth adding.